Moving the downloaded data out of a folder fails when no system responses were ever downloaded. In that case the folder has no "outou" subfolder, and the move stumbles over it. The move should succeed either way and leave only each box's inf.ini behind. After the move, the box tree and the copy/move and delete menus should also refresh so they match the now-empty boxes.

The move routine copies the "outou" subtree back in full, files included, unlike the rest of the tree. It calls CopyDirectory on that path without checking first, so a folder with no system responses has nothing to copy from. That failure lands in the catch and ends the move early. The right fix is to skip the copy when the source outou directory is missing. Having no outou is a normal state, not an error, so I don't want to make CopyDirectory itself tolerate every missing source. I also need to look at whether the form after the move refreshes the menus. Today it redraws the tree with SetTreeList but doesn't call ChangeCopyMoveMenu or ChangeDeleteContextMenu, so stale items are probably left enabled. The reselect path should also pass true as the second argument to ChangeInformationList, so the list is rebuilt.

The existing test becomes a theory that runs with and without outou. It pins down three things. Every box still holds only inf.ini. The outou vminf file exists exactly when system responses were present. The extension box node list ends up empty in both cases.